CustomPlaceholderManager no longer lines up with the agent's reworked infrastructure. It passes the wrong parameter name to the Inject attribute, and it downloads placeholder files to a path name that is not the current one. It needs to build again, register as scoped, and put placeholder files in the placeholders location.

Right now the class carries [Inject(lifeTime: ServiceLifetime.Scoped)] and builds its download items with FilePath.AssetsForPlaceholders. The new IoC setup scans the assembly for InjectAttribute and adds whatever descriptors GetServiceDescriptors returns. That suggests the attribute's named parameter is now spelled lifetime. If so, lifeTime does not compile. Also, the FilePath value to use for placeholder downloads is Placeholders, so passing AssetsForPlaceholders is wrong. I will rename the argument and keep Scoped. I will switch CreateDownloadItem to FilePath.Placeholders and leave everything else as it is: file.Uri, file.Type.Value, and the duration passed as the item's state.

I should still check two things. First, that no other code refers to AssetsForPlaceholders. Second, that the code reading placeholder files back, probably the HTTP server and the placeholder repository, resolves the same folder. A test should confirm that the manager resolves from the container as scoped, and that a download item it creates has Path equal to Placeholders and State equal to the duration.